The closure classes behind the "open in editor" command on ObjectReferenceViewModel have opaque names like dyb and dyi. That makes stack traces, debugger sessions and cross-file references hard to follow. They should have names that describe what each one does, so anyone tracing the async flow can tell which step is running without reading every class body.

In this file, the Invoke override passes a new Container.dyi(this.@this) to DefaultAsyncBuilder.Delay. It then wraps the delayed computation in OpenInEditorTryWith through MakeAsync. The file also holds one partial piece of dyb: it carries the Serializable attribute and a DebuggerNonUserCode parameterless constructor. The companion piece of dyb reads the resolved source file's text and opens it. dyi does the symbol lookup at invocation time. So I'm renaming dyb to ReadAndOpenSourceFile and dyi to OpenInEditorLookup. Neighbouring classes like OpenInEditorTryWith already follow that descriptive naming.

Because dyb is partial, both pieces must change together. Otherwise the compiler sees two unrelated classes, and the Instance field, the constructor and the Bind call in ReadSourceBind-related code stop compiling. dyi's constructor name also has to follow its class. I'm applying the same treatment to sibling closures elsewhere (dyj, dyk, dyw, dza, dzh) and to the static factories in af.ae that construct them. Behaviour must not change, so the test is just that the project builds and the open-in-editor command still resolves, reads and opens the file.